Rentador.Types declares its own HashSet<T>, an empty subclass of the framework HashSet<T>. It adds nothing and clashes with the standard type whenever both namespaces are imported. It should be retired, and ModelPropertyList should rely on the standard collection without odd qualified names.

ModelPropertyList imports Rentador.Types. It spells out Rentador.Types.HashSet<string> in full for otherVpmsProperties, probably to avoid ambiguity with System.Collections.Generic, which it also imports. That wrapper class declares no members, so it behaves exactly like the framework HashSet<T>. Since the class is being deleted from Rentador.Types, the field switches to the plain HashSet<string> from System.Collections.Generic. The Rentador.Types using also goes, if nothing else in this file needs it; I still have to confirm that before dropping it. I'm not keeping a type alias, because the wrapper never added anything.

While I'm here, the capacity parameter doc refers to "original list and ValueMap", which is unclear. It should just say that capacity is the initial capacity of the list and the bag. Other files that use Rentador.Types.HashSet still need checking so they compile. Behaviour should not change: ContainsVpmsName still sees the extra names, and they still don't affect Count.